The test files each carry their own ad-hoc ways of finding a child line under a named object in the scene dump. Examples are SkipWhile chains, local After helpers and X/VelocityX parsers. These copies are brittle and inconsistent, and a lookup can run past the intended parent into an unrelated object. I want one shared, scoped way to do these lookups so the tests read alike and check the right object.

In the ignite test, the cake check skips lines until one contains the cake name plus a space, then takes the first later line containing "Fountain". Nothing stops that search at the end of the cake's subtree. If CakeA had no Fountain, the search would quietly find CakeB's and the assertion would still pass. The other test files have the same weakness through their own After helpers and SkipWhile/TakeWhile chains. Their X and VelocityX parsers are also duplicates. The fix belongs in the shared Game helper as a function that returns only the lines nested under a named line. That is better than yet another per-file After, because the subtree boundary is what these tests actually mean.

The new function is Game.Under. It needs to match the named line and stop once the indentation returns to that line's level. The sounds test relies on this too, since it replaces a check for a two-space prefix. Game.Line then searches inside that subtree. Once the LINQ call goes, this file no longer needs System.Linq. Inventory, FuseLink, Menu and Sound tests switch over the same way, and the float parsing probably moves into Game.Pos. Under should be tested for exact scoping: it must return nothing from a sibling object and handle a name that appears as a prefix of another name.